The vote overlay scales wrongly on screen: its canvas reference height is taken from a window width value, not from a 1080-tall reference. The reel's spin timing also repeats a bare 4.6-second figure that must stay in step with the vote session's reveal length.

The canvas scaler in VoteUi is set to ScaleWithScreenSize with matchWidthOrHeight at 1, so it scales purely by height. Its reference resolution is 1920 by WindowWidth. That is a width constant used where a height belongs, so the overlay comes out sized by an unrelated number. I am setting it to 1920 by 1080. I am not adding a new height constant, because 1080 is the plain reference height, and the width already appears as a literal 1920.

The reel start is Time.unscaledTime minus (4.6f − remaining) when remaining is at least zero, and zero offset otherwise. The 4.6 really is the reveal length, so I am taking it from VoteSession.RevealSeconds so the two cannot drift apart. The nearby comment still quotes 4.6 s and 1.6 s, so it needs a look to stay true to the constant's value. The negative-remaining case keeps its zero offset. Elsewhere, the literal 62 in NativeBoard and the recent-maps cap of 10 in VoteSession are also becoming named values. A test should check that a remaining time of 3 s puts the start at RevealSeconds − 3 in the past, and that the reference resolution is 1920×1080.